Shell hits leave the wrong results behind. Destroying a camp fails outright when nothing in the scene carries the MachineGun2 tag. Otherwise its explosion appears at some machine gun's position, not at the camp. Cannons and machine guns leave the oil tanker's wreck and fire at one fixed spot in the level, not their own wreck where they stood. Small explosions on scenery vanish at once. The rocket launcher needs three hits only on the first play of a run. Each hit target should show its own wreck and effects in the right place, every time the level is played.

Several collision branches in CannonBulletCollision work, but they put their results in the wrong place. The Camp branch takes its effect position from GameObject.FindGameObjectWithTag("MachineGun2"). That ties the explosion to whichever object carries that tag, and it throws when no object carries it. The fix is to read the position from other.gameObject before the camp is destroyed, because the collision already gives me the camp.

The cannon branch and the machine-gun branches all copy the oil tanker's code. They spawn oilTankerDestroyed with rotation (-90,90,0), and the fire effect, at the fixed point (94.26973, 0.9029191, 62.94265). Each of these branches already works out oilTankerPosition for its die effect. So the wreck and the fire should use that value too. The cannon gets cannonlDestroy and the machine guns get destroyMachine, both with a zero rotation. I am keeping the odd field names as they are. Renaming them would break the inspector references. The oil tanker's own wreck is meant to stay at its spot in the scene, and the test says as much, so I leave that placement alone.

The small-explosion branch calls Destroy(instance.gameObject) with no delay. That removes the explosion at the end of the same frame, so it never shows. The die effects in this file use timeOut, and this one should too.

The rocket launcher counter is static, so it keeps its value across scene loads. The check is an exact == 3, and the counter is never reset. On a second play the counter already stands at 3, so every hit falls through to the small explosion and the launcher never breaks. I could switch to >= 3, but that would still let one hit break it on a replay. Resetting the counter to 0 inside the break branch gives three hits per break. I considered resetting on scene load, which would also cover a player who leaves mid-count. That needs a hook somewhere else, though, and should probably get its own look. The test plays the level twice and expects the XP to be 10 × hit within each play. Whatever resets xpPoint between loads, probably GameControllerScript, needs checking.

The coroutine branch keeps the shell alive for 60 seconds and only then schedules the fire's removal after largeExpTimeOut. If something destroys the shell during that wait, the coroutine stops and the fire is never removed. The shell could be destroyed by another hit. Scheduling Destroy(largeExpInstance.gameObject, 60 + largeExpTimeOut) right away keeps the same total lifetime, and the fire no longer depends on the shell surviving. I keep the IgnoreCollision call and the 60-second wait as they are.

The tests need to pin down several things. For each scored target, they check that the XP and the destroy counter go up and that one explosion appears. They check that a wreck of the right name appears, with none for the tank. For the gun and the cannon, the wreck must sit at the position the target had before it was hit. A camp placed by hand at (0,0,15) with no MachineGun2 object in the scene must be destroyed, and its explosion must appear at that same point. The rocket launcher must break on the third hit in two plays of the same run.